Loading saved franchises breaks when the machine's culture differs from the one used to save them. A Weight such as "1.5" may fail to parse, or parse to the wrong value, in a culture with a comma decimal separator. Weight should read back correctly under any current culture.

Right now createFranchiseFromElement reads the Weight element with Convert.ToSingle and no format provider, so the current culture decides the decimal separator. The existing comment already admits this. Under a culture like de-DE, "1.5" either throws a FormatException or, because of how group separators are handled, comes back as a different number. The id goes through Convert.ToInt32 the same way, but a plain integer is far less exposed. The fix is to pass CultureInfo.InvariantCulture when parsing Weight, which means adding the System.Globalization using, and to rewrite the comment so it describes the fixed behaviour.

This only works if the writer also puts Weight out in invariant form. I still need to check the save path. If it formats with the current culture, it has to change too, or files written under a comma culture will not read back. A test should set CurrentCulture to something like de-DE, load a document whose Weight is "1.5", and assert the franchise weight is 1.5f. Ideally it should also round-trip a save and load under that culture.